The remote ad ban time setting (PM_<adType>_BAN_TIME) is read differently depending on the device's locale. Where the decimal separator is a comma, a value such as "7.5" is rejected or misread. That silently changes how long an ad type stays banned. The value should parse the same on every device.

In PMAdSemafor, adBanMaxTime comes from a remote parameter through float.TryParse with only the string and the out argument. That overload uses the current thread culture. Remote config is written with a dot as the decimal separator. On a comma-decimal locale, the parse of a fractional value can fail, and the fallback of 15f kicks in. Depending on group-separator handling, it can also succeed with the wrong magnitude. Either way, the configured ban time is not honoured on those devices.

The fix is the four-argument overload, using NumberStyles.Float and CultureInfo.InvariantCulture. I'm not changing the thread culture globally, because that would affect other code. The empty-string check stays as it is, and the 15f default stays for strings that really can't be parsed.

adBanMaxTry is an int parsed from a plain integer string, so it is less exposed to locale and I'm leaving it alone. Other float.TryParse calls on remote parameters probably have the same problem and still need a look.

A test should run under a comma-decimal culture and confirm that "7.5" gives 7.5. It should also confirm that an unparsable value still falls back to 15f.